The base class for device components only handles start-up, status reporting and monitoring. Components that move, such as the new stand-alone LSM servo, have nowhere common to record a pending target. They cannot signal that a command has finished, let a caller wait for it with a timeout, or keep the last error. Components also cannot declare which components follow them in the light path through `<Successor>` entries in the configuration. Every moving component needs this shared behaviour in the base class so it is not duplicated and behaves the same across devices.

Today the component base class runs the start-up sequence, reports its state and switches monitoring on and off; stopping monitoring just clears IsMonitoring and returns true. The continual component and the LSM servo I am adding need more from their base. The servo resets a settled event, records the target through OnTargetPositionChanged, checks m_TargetPosition before moving, and finally waits through DoSynchronous. The continual class assigns m_TargetPosition. None of these members exist yet, so the base class has to provide them.

I am putting the state and helpers on the base component rather than on the continual class. Settling, error reporting, CAN node identity and light-path position are not specific to continuous positioners. Discrete components will want the same handshake and the same way of finding their successors. The settled event is a ManualResetEvent created signalled, so a component with nothing pending never blocks a waiter. A command resets it, and setting it again happens when the command settles. The servo calls Settled() for that, and I still need to check it exists and sets the event. m_TargetPosition starts at int.MinValue to mean "no target pending", which no real raw position should collide with. I expose the event only as a WaitHandle so outsiders can wait on it but cannot reset or set it.

DoSynchronous returns true immediately in Asynchronous mode. Otherwise it waits on the event, infinitely by default or for the given milliseconds, and returns false on timeout. That keeps every SetPositionCmd ending in the same one-liner. OnMTBError stores the code in LastErrorCode and logs it with the component's UniqueName, so callers can query the last failure. InitSimulationComponent for now only remembers the simulation device; the node, CAN ID and motorization arguments are accepted but not used yet. CanID has a protected setter, so subclasses fill it.

Light-path wiring happens in two phases, because a successor may be configured after the component that names it. InitFromXML calls the base first, then collects the text of every `<Successor>` child as an ID, tolerating a null node. Init later resolves each ID through m_Device.Root.GetComponentFullConfig and skips IDs that resolve to null, so one bad reference does not break start-up. It clears the resolved list first, so calling Init twice does not duplicate successors. The ID list is not cleared in InitFromXML, so reading the XML twice would append twice; that is probably acceptable, but I should check whether re-reading happens. I also need to confirm that MTBObservationPathNode, MTBCmdSetModes and IMTBSimDevice are available in the referenced namespaces.

Tests should cover the following. A freshly built component's settled handle is signalled and its target is int.MinValue. DoSynchronous returns at once in asynchronous mode, and returns false after the timeout when the event stays reset. Two `<Successor>` entries, one of them unknown, yield exactly one resolved successor, and repeated Init keeps it at one. OnMTBError leaves the code in LastErrorCode. A synchronous servo move within range returns true and leaves the event set.